Restricting access to the agent's working folder does not work as intended. On Windows, the folder ends up with SYSTEM and Administrators entries that grant access to nothing: not the folder itself and not anything inside it. On any other platform, the agent fails outright because reading the folder's ACL is unsupported there.

SYSTEM and the local Administrators group should have full control of the folder and everything created under it. On platforms without NTFS ACLs, the step should be skipped cleanly, leaving the existing file-system permissions alone.

RestrictAccess starts by calling directoryInfo.GetAccessControl(). Off Windows that call throws PlatformNotSupportedException, so the whole operation aborts. On Windows, when the DACL is in canonical order, it adds FullControl allow rules for the LocalSystem SID and the BuiltinAdministrators SID. Both rules use InheritanceFlags.None with PropagationFlags.InheritOnly. An inherit-only rule skips the object it sits on, and with no inheritance flags it reaches no child either, so the rules are inert. The existing comment already says this. The rules matter because, as the nearby comment notes, protecting the DACL without keeping inherited rules cuts off inherited access.

I'll return early when Environment.OSVersion.Platform isn't Win32NT, and log that the permissions stay as they are. Checking the platform up front is clearer than catching PlatformNotSupportedException around GetAccessControl, which could also hide a real failure further in. For the rules, dropping InheritOnly alone would cover only the folder itself. Using ContainerInherit | ObjectInherit with PropagationFlags.None applies them to the folder, its subfolders and its files, which is what the agent needs for everything it writes there. The comment gets updated to say this. The non-canonical branch stays as it is.

A test on Windows should check that the folder's DACL holds explicit FullControl allow entries for both SIDs, with container and object inheritance and without InheritOnly. It should also check that a file created in the folder afterwards carries inherited entries for both SIDs. On a non-Windows runtime, RestrictAccess should return without throwing. Callers probably need a look to confirm none of them depend on the old exception.